At rank 10, once the level timer passes its limit, new drops stop arriving. The space a head's strike clears stays empty when it should refill. Play at the top rank should keep flowing indefinitely. Today it quietly stalls, which makes the hardest stage unplayable after a while.

`LevelChange` returns early for any level above 10 or below `MIN_LEVEL`, and only resets `levelCount` after those checks pass. At rank 10 the next request is probably for level 11, which is rejected, so `levelCount` is never reset and keeps climbing. Whatever governs spawning likely depends on `levelCount` staying within the timer window, so drops dry up. The fix is to reset `levelCount` at the top of `LevelChange`, before the bound checks. Every request then restarts the timer, and out-of-range requests still change nothing else.

I could instead clamp requests to 10 and run the full path again. That would reload the stage row, report the achievement again and show the banner every cycle. The existing test expects exactly one `ACHIEVEMENT_LEVEL_10_ID`, so I'm not doing that. Requests below `MIN_LEVEL` now also reset the timer; I still need to check the callers to confirm this is harmless. The new test should reach rank 10, play past 30 seconds, and clear space with a head strike (`EnemyDeadHead` sound). It should then assert that more Ball pieces appear afterwards than before.